The mock hub used by the desktop-services tests cannot stand in for a home hub extender. When the upgrade flow pairs the extender as the hub's moosehead gateway, the mock has no handling for it. It also cannot answer the Z-Wave/ZigBee scan that the program runs next. Because of this, the zwaveuser path (upgrade the hub, pair its extender, scan for a device held in inclusion mode, see it added) cannot be tested end to end. The mock hub should accept the extender and let a test place a device in inclusion mode. A later scan should then add that device to the hub's configuration, tied to the extender.

MockHub can pair gateways in two ways today. One is a bridge found on its simulated network, which is taken out of m_Network once paired. The other is a cloud gateway authorized by an authUri, such as Nest. An extender pairing request carries a gateway object of type "moosehead" and no authUri, so it matches neither branch and probably ends in the mock's failure path. The command switch also has no case for "harmony.automation?addDevice", which is the call the program's Z-scan makes. The scan screen therefore has nothing to talk to.

For pairing, I will add a branch that recognises a gateway object whose type is "moosehead". It records a fixed gateway named "Home Hub Extender" under the id "moosehead-1". After that it reaches the same tail as the other branches, which stamps the udn and stores the entry in Gateways. This branch goes before the cloud branch, so an extender request can never be mistaken for a cloud authorization even if an authUri comes with it. A fixed id is enough for a mock: pairing again just overwrites the same entry. It also gives tests a stable value to assert on.

For the scan, I need a way for a test to say "a device is near the extender in inclusion mode". The hub already has a similar property, RemoteInPairingMode, which a test sets and the next RF pairing consumes. I will follow that pattern with a settable ZDeviceInInclusionMode holding the device's name, type, manufacturer, model and capabilities. When addDevice runs, an extender is paired and such a device is waiting, the mock clones the device and sets gatewayId to the extender's key. It assigns an id of 4700 plus the current device count, stores the device under that id in Home["devices"], and also writes the id as gatewayDeviceId. It clears the inclusion slot so the device is added only once, and answers with an object keyed by the new id. The count-based id could collide if devices were ever removed from Home; that is acceptable for these scenarios but worth knowing.

The scan is a polling loop, so the empty rounds matter. If there is no extender or no waiting device, I answer with errorCode 500, the hub's busy code. The program treats that as "ask again", which lets a test set the device after the scan screen is already showing. A request flagged done or cancel gets an empty object and changes nothing. I do the lookup and the insertion under a lock on Gateways, because the test thread sets the device while the program's requests arrive on another thread.

Other pieces have to move too. The mock platform must give account 653's hub the moose_head capability. GetHouseholdCapabilitiesAsync must keep the household capabilities in global state, so that IsProductSupportsMooseHead turns true and the upgrade flow offers the extender and the scan.

The test should sign in as zwaveuser, plug the hub, offer newer firmware and run the extender upgrade. It then checks that a moosehead gateway is paired and that moose_head support is seen. Next it opens the scan and only then places a lock in inclusion mode. It should confirm the lock appears in the scan grid and that the hub's configuration holds it with gatewayId "moosehead-1". Finally, Next must end the scan with no errors, which exercises the done request.